The fan analog section view is now built entirely in code instead of from markup, but it still carries leftovers from the markup version and does not build. It still has a parameterless constructor that calls the generated initializer, and the slider it refers to by name is never declared. The bare `Layout` name does not resolve cleanly. The auto-mode converter parameters use enum member names that the enum does not have. The themed image helper also assumes the image extension returns an `ImageSource`.

The view needs to compile and behave correctly. The slider's alternate state and the "auto full" label should follow auto mode, and the auto button should hide when auto mode is disabled.

This view builds its grid, styles and controls by hand, and its comments stress that resources must be added before anything looks them up by key. Next to that builder, the class still declares a parameterless constructor whose only job is to call `InitializeComponent()`. With the markup gone, that call has nothing generated behind it, and the constructor probably collides with the code-built construction path. The builder also assigns to and configures `Slider` (setting its row, column, style and bindings), but nothing in the class declares that member. It used to come from the markup's named element. I am removing the stale constructor and declaring a private `StepSlider Slider` field so the builder can keep its assignments unchanged. I prefer the field over looking the slider up through the name scope because it keeps the reference typed and avoids a failure at runtime.

Several style setters use `Layout.PaddingProperty`. Inside the project's namespaces, the bare `Layout` probably resolves to something other than the Xamarin.Forms type, or at least does so ambiguously. I am qualifying every use as `Xamarin.Forms.Layout.PaddingProperty`, matching how `Xamarin.Forms.View` is already written in the same setters. An alias would also work, but full qualification is already the file's convention for `View`. The `TORMETO.View.Resources.Dictionaries` using looks unused now that nothing merges dictionaries from markup, so I am dropping it. I still need to confirm that nothing else in the file depends on it.

The converter parameters pass `AutoModeEnum.Full` and `AutoModeEnum.NotAvailable`. The enum exposes `Auto` and `Disabled`, so I am mapping them accordingly. There are three bindings to fix. The slider's `AlternateProperty` should become true in auto mode. The "auto full" label should show in auto mode. The auto button should hide when the mode is disabled, through the inverted converter. Because the new parameter is still routed through the same converters, the intent is preserved only if `AutoModeToBoolConverter` compares the bound value to the parameter by equality. I still need to check that converter, plus `AutoModeToInvertedBoolConverter` and `AutoModeToImageConverter`. If any of them switches over the old names, it would silently return its default.

The themed image helper runs `ImageThemeExtension.ProvideValue` by hand through a small `ValueTarget` service provider and casts the result to `ImageSource`. The extension yields a string, so that cast would throw at runtime even after the build is fixed. Casting to `string` and letting Xamarin.Forms' implicit conversion from string to `ImageSource` handle the rest keeps the helper's return type unchanged. I am not calling `ImageSource.FromFile` myself because the implicit conversion also handles URI strings the same way markup would. One edge case remains: if the extension ever returns null for an unknown key, the string cast passes null through instead of throwing. That matches what markup would do.

The same pattern affects the lights section, the preference page and the scene detail page. Each gets the same `Xamarin.Forms.Layout` qualification, the same enum parameter rename where it applies, and the same string cast. The lights view also needs its own `Slider` field. The `XamlCompilation` attributes on pages that no longer have markup should go as well. I will grep for any remaining `Layout.PaddingProperty`, `AutoModeEnum.Full`, `NotAvailable` and `(ImageSource)` casts on `ProvideValue`.

A test should create the view, bind it to a view model, and step `Auto` through each enum value. It should assert that `Slider.Alternate` and the `FanAutoFullImage` label's visibility are true only for `Auto`, and that the auto button is hidden only for `Disabled`. It should also check that construction does not throw and that the auto button's image source resolves to a non-null `ImageSource`.